The IEC 60870-5-101/104 enums have no name for type identification 161, no alternate name for cause of transmission 20, and no user class 0. Code that refers to C_EV_NA_1, Retern20 or UserClass0 cannot use them, and any mirrored copies of these enums must match.

Right now the type-ID enum jumps from the archive request C_AS_TB_1 = 160 with nothing at 161. The cause enum ends at acReqResp = 20, and the comment there says 15 to 19 have no member. In UserClass, only None = 0x00 exists at zero. Code written against these enums that uses the names C_EV_NA_1, Retern20 or UserClass0 therefore does not compile. I'm adding exactly those three names. Retern20 and UserClass0 are aliases of existing values rather than replacements, so acReqResp and None keep working for current callers. The other file keeps a parallel set of these enums, so I'm giving it the same three members to keep both sets identical.

Aliasing has costs I need to keep in mind. With two names on the same value, a switch cannot have case labels for both names. ToString and logging may print either name, so anything that compares enum names as strings needs a look. A test should check that (TypeId)161 equals C_EV_NA_1, that Retern20 equals acReqResp, and that UserClass0 equals None. It should also check that each new name round-trips through Enum.Parse.